The results screen wires up its two buttons, Back/Btn_Free and Back/Btn_Restart, under misleading local names. The free button sits in a variable called btnOk and the restart button in btnClose. Neither screen has an OK or close action, so anyone reading the setup has to check the Find path to learn which button is which. The scale animation component is called btnScaleDown, though it holds both the down and up animations. Please give these locals names that match the buttons and what they hold. Runtime behaviour must not change.

In UI_Result's setup, after caching m_BackObj, the code finds the button at "Back/Btn_Free". It adds an Anima_Scale with "down" and "up" animations from Const_Data, hands that to the button, and binds Btn_Free_Click. It then does the same for "Back/Btn_Restart", reusing the same Anima_Scale variable for the new component, and binds Btn_ReStatrClick. The names btnOk and btnClose look like they were carried over from another dialog's template. The name btnScaleDown describes only one of the two animations the component holds.

I'll rename the locals to btnFree and btnRestart, and call the shared animation variable btnScale. I'm keeping the single reassigned btnScale rather than giving each button its own animation variable. The reuse is harmless and matches how the sibling UI classes are being tidied, where btnScale is the common name. I'm not touching Btn_ReStatrClick even though it's misspelled. It's a method name and may be referenced elsewhere, so renaming it is a separate job that needs a look at its callers.

These are method-local variables, so nothing outside this method can depend on them, and the Find paths, animation keys and callbacks stay exactly as they are. There's nothing meaningful to unit-test. A quick check that the results screen still opens, that both buttons animate on press and release, and that each fires its own handler (free versus restart) is enough to confirm the rename didn't swap the wiring.